In the KeyTapGesture wrapper, the static ClassType() method and the Progress getter each store the native call's result in a local variable named ret and then just return it. This adds noise to a thin binding layer. Make them return the value directly, with no change in behavior.

ClassType() casts the result of LeapPINVOKE.KeyTapGesture_ClassType() to GestureType, stores it in a local ret, and returns it. Progress does the same thing with LeapPINVOKE.KeyTapGesture_Progress_get(swigCPtr) as a float. In both cases the temporary adds nothing: nothing happens between the assignment and the return, and there is no cleanup or exception handling that would need the value in a variable. Returning the expression directly gives the same result with less code. The cast to GestureType stays on the returned expression, and Progress still returns a float, so the public signatures are unchanged.

I'm limiting this to these two members. The constructors and other members in the class look different and may use the same pattern, but I'd review them one at a time rather than sweep them now. No test is needed beyond confirming it still compiles. If tests already exist, ClassType() should still return the key-tap gesture type and Progress should still return the native value.